The UI code that builds and updates the tools list and the menu has local and field names that don't match the rest of the class or don't say what the variables hold. One field uses an underscore prefix where every other field uses m_. A menu item is called menuItemItem, and the visibility update uses tempFeature and temFeature2. A reader has to work out from context what each variable is for. The names should follow the class's convention and describe their role, and behaviour must stay exactly the same.

This class keeps its state in m_-prefixed fields: m_Tools, m_Menu, m_FeatureActivationPolicy, m_AdditionalItemsAfterTools and m_MenuItemSeparator. The one exception is _featureSwitchingService. The constructor fills it from the ServiceManager, and it is used again when each SelectPlugInCommand is created for a feature's plug-ins. Renaming it to m_FeatureSwitchingService brings it in line with the other fields. The field is private and readonly, so the only references are the assignment in the constructor and the use in CreateSelectPlugInCommandAndAddToRepository. Both must change together, or the class will not compile.

In the loop that creates the tool and menu entries for each feature, the menu entry returned by FeatureToolStripMenuItemFactory.Create is stored in menuItemItem. The doubled word looks like a typo. menuItem says what it is and reads well next to toolItem. It is a local in that loop body, so its declaration and the one Add call are the only places to touch.

UpdateToolVisibilities has two loops. The first sets each ToolItem's Visible from the Feature in its Tag. The second does the same for the menu drop-down items until it reaches the separator. Their locals, tempFeature and temFeature2, are vague, and the second also looks misspelled. I'll call them toolFeature and menuFeature so each name says which collection it came from. I'm keeping each declaration outside its loop, as it is now, instead of moving it into the loop body. Moving it would be tidier, but it mixes a structural edit into what should be a pure rename. The comment about Visible following Feature.Enabled while the device logic controls Enabled stays as it is, and so do the "as Feature" casts, the null checks and the break at the separator.

Other files in the same namespace have similar names that I'm fixing in the same pass. Those include refPid, which actually holds a process name, deviceSupportsAccessors, plugInItem2, devInitFailed in the identifying-failed handler, and the misspelled "Preferenced" methods. None of them touch this class's members. I'll still search the project for any other reference to _featureSwitchingService, such as reflection or a partial class, though that seems unlikely for a private field.

No behaviour changes, so the existing tests should still pass without edits. Tests should confirm that a feature with Enabled false hides both its ToolItem and its menu entry, and that items after the separator keep their visibility. They should also check that the SelectPlugInCommand instances in CommandRepository still receive the same FeatureSwitchingService the ServiceManager returns.